Two problems with CsGraphic need fixing. A graphic that is never disposed and is left to the garbage collector gets disposed on the finalizer thread, and that disposal destroys Unity objects, which should only happen on the main thread that created the graphic. The finalizer's dispose should run when that main thread next takes its turn. Separately, producing the debug text for a saved graphic overwrites the live graphic's fields with the saved values. Showing debug data should leave the live graphic unchanged.

Today the finalizer of CsGraphic just calls Dispose(). Dispose destroys Unity objects, so when the collector finalizes a graphic nobody disposed, that destruction runs on the finalizer thread. That is the wrong thread for Unity. The isDispose flag only prevents destroying things twice. It does nothing about which thread does the work. My fix is to capture SynchronizationContext.Current as a readonly field when the object is constructed. That is the main thread's context, because graphics are made there. The finalizer then posts Dispose to that context instead of calling it. I skip the post when isDispose is already true, and also when no context was captured. In the no-context case I would rather leak than touch Unity from the wrong thread. Resurrecting the object through the posted closure is acceptable, because the callback only runs Dispose once.

The test should install a queue-like context, create a graphic, and drop every reference to it, including its layer registration and game object. After GC.Collect and WaitForPendingFinalizers, the graphic should not be disposed yet. It should become disposed only after the queued posts run. Holding it through a tracking WeakReference lets the test inspect the target after finalization.

The debug path has a simpler cause. OnDebugDataProcess assigns the saved values to the fields linkPlaneName, orderPriority, colorMode, referenceId and blurLevel, so printing a save mutates the live object. Declaring these as locals with the same names keeps the printed text identical and leaves the fields alone. A test should save a graphic with referenceId 7, change the live graphic to 9, and build the debug text from the save. The text should show 7, and the live graphic should still hold 9.